SectionAppService is a partial class split over several files, and it has become hard to build and maintain. Some methods, such as the GetListAsync override and the batch PutList, look like they are defined in more than one part. UpdateAsync hides the base CrudAppService method instead of overriding it. Many files carry using directives for namespaces they no longer reference. The class should compile cleanly with one clear definition of each member and a correct override of UpdateAsync. The section list endpoint should keep working as clients expect.

In this file, GetListAsync overrides the CrudAppService version. It builds a queryable and narrows it with _commonAppService.FilterByCascadeIds and FilterByInputFilter. It deserializes input.SelectTypes into SelectTypesDto, then filters on RiskSourceBuilding, SectionStatus and WaterManagementInformationShort. It orders by WaterManagementInformationShort, then OwnerCompanyInformation, and returns a page. The RiskSourceBuilding branch works like this: a single entry of "危大" or "风险源" filters on the matching sum being greater than zero, and two entries filter on either sum being greater than zero. The file also imports Sylavex.WaterSupervision.Buildings, which nothing here seems to use.

The trouble is that SectionAppService is spread across several partial files. This GetListAsync override, and the PutList batch update in another file, are probably defined more than once in the combined class, which would be a duplicate-member error. The UpdateAsync in another part has the same signature as the base CRUD method but lacks override, so it only hides it. I will delete this copy of GetListAsync rather than rename it or merge the two versions. Renaming would change the routes ABP generates, and merging two filter pipelines invites subtle differences. I will drop PutList from the other file for the same reason, and mark UpdateAsync as override so that calls through the base type reach the project and contacter logic.

Before deleting, I need to check that another partial file really defines GetListAsync with the same cascade filtering, SelectTypes handling, ordering and paging. If it does not, the endpoint falls back to the unfiltered base listing, and clients that send SelectTypes would silently get everything. The same check applies to PutList, including its FlagGuid lookup by Id versus SectionNumber. For the unused usings, I only remove them where the compiler confirms nothing resolves through them. The static imports ExportHtmlTable and SignalRCheck need particular care, because a static import can be used without any visible namespace reference.

A test should call GetListAsync with SelectTypes containing "危大", then "风险源", then both values, and a SectionStatus list. It should assert that the results are filtered and ordered as before. Another test should call UpdateAsync through the base CrudAppService reference and confirm that the overriding logic runs.